The AWS endpoint helper code is hard to read in places. Loop variables have unclear names such as `inipoint` and `awsendpoint_x`. The Japanese doc comment on `EditedAWSEndpoint` says the value is the display name followed by the system name, but the property returns `SystemName + "/" + DisplayName`. Anyone who uses that string in UI or logs gets the wrong idea of its format. Please tidy the names and make the comment describe what the property really returns, without changing any behaviour of endpoint loading, filtering or lookup.

The class builds `s_AWSEndpoints` lazily by wrapping each string from `INIAWSEnvironments.INIInstance.Endpoints` in an `AWSEndpoint` and sorting the list with `Compare`. A second cached array, `s_AWSEndpoints_S3Standard`, keeps only the entries whose `S3Standard` flag is true. `GetAWSEndpoint` walks the sorted array, returns the first entry whose `SystemName` matches the argument ignoring case, and returns null when nothing matches. The naming is inconsistent: `inipoint` drops the "End", and `awsendpoint_x` has a suffix whose meaning is unclear. Separately, the summary on `EditedAWSEndpoint` reads as display name + system name, while the getter puts `SystemName` first, then a slash, then `DisplayName`.

I'm renaming the loop variables to `iniEndpoint` and `awsEndpoint` and rewriting the summary as システム名称/表示名称 so it shows the real order and the slash separator. I considered flipping the getter to match the old comment instead. I decided against it because callers probably already depend on the current string, and the comment is the part that is wrong. In the S3Standard loop I'm leaving the local `awsendpoint` as it is. It doesn't clash with the renamed variable in the other method, and the scope of this task is small.

Every rename is local to its loop, so no other code should be affected. The comment change is documentation only. Behaviour must stay the same: the sort order, the S3Standard filtering (entries with just two CSV fields count as true, per the existing comment), the case-insensitive first match, and the null return. A quick test should check that `GetAWSEndpoint` still resolves a system name given in different casing, returns null for an unknown name, and that `EditedAWSEndpoint` yields "system/display".